The client library's main card object has no way to reach motor control or trace buffer configuration, even though it already offers Laser, Motf, Variables and other feature areas. Users need to control motors and configure the trace buffer through that same object, as `Motor` and `TraceBuffer`, like every other feature.

The client class exposes each feature area as a read-only property, such as `Motf`, `Laser`, `Variables`, `ScannerCommunication` and `Configuration`. The constructor builds each one by passing `this`. The `MotorAPI` and `TraceBufferAPI` classes probably exist elsewhere in the project but are not reachable from the client, so callers cannot use them. I still need to confirm that both classes have a constructor taking the client, matching the other API classes.

I will follow the existing pattern. I add `Motor` and `TraceBuffer` as get-only properties with XML doc comments, placed after `Motf`. I build them in the constructor next to the other `new XxxAPI(this)` calls. Creating them lazily or through a factory would break the convention every other property follows. Construction order could matter if either constructor touches other sub-APIs, so that needs a check. A test should show that both properties are non-null after the client is built and are bound to that client instance.